The word-recognition dataset swap method uses a throwaway local named `temp` for the dataset it finds in the current session. The name says nothing about what it holds, so the swap logic is harder to read. It should get a descriptive name, with behavior left exactly as it is.

The method looks up the entry in `m_currentSession` whose `TestId` is `WordRecognition` and casts it to `WordRecognitionDataSet`. It returns false if that is the same instance already held. Otherwise it unsubscribes `OnWordRecognitionDataSetCollectionChanged` from the old dataset, stores the new one, and subscribes if the new one is non-null. The comment says this mirrors `UpdateQuickSinDataset`. The local holding the lookup result is called `temp`, which hides its role in the equality check, the assignment and the null check. I'm renaming it to `foundDataSet` in all four places.

This is a pure rename, so the logic stays untouched. That includes the reference comparison and the fact that a session without a word-recognition entry yields null and leaves nothing subscribed. I could rename the matching local in `UpdateQuickSinDataset` for consistency, but that method still needs a look first. Existing tests of the swap and resubscribe behavior should pass unchanged, and no new test is needed.